On CostAllocationClass, the DurationTimeUnit, AllocationGroup, DelayTimeUnit, AllocationOf and CostRateTimeUnit members can only be used through paired get_X / set_X method calls. Callers cannot read or assign them with normal property syntax. Worse, each setter accepts a plain object, so the compiler never checks whether a TimeUnit, AllocationGroup or CostCentre is actually being passed.

These five should behave as ordinary read/write properties with the correct types. Calls must still reach the COM object under the same dispatch ids and with the same marshalling as today, so existing COM behaviour is unchanged.

Today CostAllocationClass declares each of the five values as two separate virtual extern methods. get_DurationTimeUnit returns a TimeUnit marshalled as Interface. set_DurationTimeUnit takes an object marked In and marshalled as IDispatch. Both carry InternalCall and SpecialName and share one DispId, 268437162 in this case. AllocationGroup (268445566), DelayTimeUnit (268445272), AllocationOf (268445267, typed CostCentre) and CostRateTimeUnit (268445271) follow the same pattern.

Because these are methods rather than a property, C# callers have to write the accessor names by hand. Because the setter parameter is object, anything compiles, and a mistake only surfaces when the COM side rejects or misuses the dispatch pointer.

I intend to fold each pair into a single public virtual extern property of the existing type. The DispId goes on the property. MarshalAs(Interface) moves to the getter's return value. In plus MarshalAs(IDispatch) moves to the setter via a param: target. InternalCall goes on each accessor separately, since extern accessors need it individually.

SpecialName can be dropped, because the compiler emits get_X and set_X with that flag itself. That means the runtime method names and dispatch ids stay what COM expects. The one real shift is that the setter parameter becomes the property type instead of object. That is precisely the type check I want. Its cost is that any caller currently passing an untyped object will no longer compile and will need a cast or a corrected argument.

Another way would be to keep the methods and add wrapper properties beside them. I reject that. It doubles the surface, and a non-extern wrapper in a class of InternalCall members is out of place.

I also see a getter-only variant, as in IConsumableDemandAllocation, where the set_ methods stay as object-typed methods. That suits an interface where the get and put sides are meant to stay distinct. Here every pair is a plain read/write value, so a full property with both accessors is the cleaner fit.

The class implements ICostAllocation and CostAllocation. Those interfaces still need a look. If ICostAllocation still declares get_DurationTimeUnit and set_DurationTimeUnit(object), the class will either fail to implement it or the member shapes will disagree. So the interface probably needs the same reshaping in step, with matching dispatch ids and types.

The AllocationOf type is CostCentre on this class. I must keep that and not copy the type from sibling allocation interfaces, where AllocationOf has other types. Members after these five, starting at DispId 500, are not part of this reshaping and stay as methods.

Edge cases are mostly about attributes. Both accessors must stay InternalCall, or the runtime will look for a body. The IDispatch marshalling must remain on the setter's value parameter and not slip onto the property. The return marshalling must stay Interface.

A test should reflect over CostAllocationClass and check several things for each of the five properties. The property exists, is readable and writable, and has the expected type, for example CostCentre for AllocationOf. It carries the expected DispId. Its accessors are named get_X and set_X and are flagged special-name and InternalCall. The getter's return value has MarshalAs Interface, and the setter's parameter has In and MarshalAs IDispatch.

A compile-level check that assignment by property syntax works would also pin the intent. Such a check should also confirm that assigning a mismatched type is rejected.